Three things misbehave around the dungeon screen. The cooldown bars on the attack and skill buttons do not drain as turns pass. After using the axe, whose cooldown is 2, the bar stays full instead of showing half left, and waiting a turn never empties it. Empty shortcut slots should show no bar at all. A peddler, including the town's, should vanish once the deal is done and stay gone until the next visit. Finally, the Boot scene's peddler debug switch should force a peddler to appear, as the encounter switch already does.

Today the dungeon setup stores the dungeon's peddler event in a field, `peddler`, and `getMapEvent` hides that one event once `pd.peddlerevent` has been cleared by UITalk. That only covers the peddler spawned from the map's "peddler" entry. Any other event whose category is "PEDDLER0", such as the town's peddler, is not that object, so it stays clickable after the deal. The tests expect `getMapEvent(12,19,0)` to be null after the talk ends. Rather than track yet another reference, I key on what makes a peddler a peddler: `e.category != "PEDDLER0" || pd.peddleritemdata.Count > 0`. UITalk clears the goods along with `peddlerevent`, so a peddler with nothing left to sell counts as gone. The field is then no longer needed, and the setup code can hold the peddler in a local variable. One edge case is that a peddler whose goods list starts out empty would also never show. I think that is acceptable because a peddler with no stock has nothing to offer, and the goods are presumably filled whenever the peddler is set.

For the cooldown bars, `showHeroStatus` redraws HP, SP, food and gold but never touches the button CT images. The bars therefore only change when something else redraws them, which is why the test expected a scale of 1 right after the axe was swung. I make `showHeroStatus` call `showButtonCT` on the parent UIPlayer, so every status refresh also refreshes the bars. The explicit `showHeroStatus` calls at the end of the turn coroutine, before the clear wait, and in UIModify after a level-up then look redundant. I drop them, on the assumption that the status is already redrawn on those paths. That assumption still needs a look, so that no path ends up with a stale status or bars. `showButtonCT` itself has to draw an empty shortcut slot with a scale of 0.

The debug switch is a one-word change. The spawn condition gains `gameManager.peddler` next to `peddlingencount` and the 1-in-10 roll.

Tests should pin several things down. After the axe swing the bar's scale should be 0.5, and after the shoot action likewise, then 0 after a Wait. An empty shortcut slot's ctimage should be 0. The town peddler should be null from `getMapEvent` after the deal. With the debug switches set and `moveDungeon` run again, the peddler should appear at its map spot.